Several game flows misbehave in ways the suite does not catch. On the level list, the power top-up panel is reachable from the power button, and the count afterwards should read "体力 x 9". Leaving the shop mid-level should reset the board instead of keeping the old path. An unlock in the shop must stay with the monster it was made for, even if another monster is tapped before the server answers. The lucky card panel, closed and reopened, should handle a card click only once. Each of these should be pinned by a test so they do not regress.

The job tests walk the whole game through the command runner, but several flows are thin. The levels test goes back from the game and closes the level list straight away, so the power top-up on that page never runs. The pause test closes the power panel and opens the shop without a path on the board. The shop test clicks a monster and then unlock, and only waits after both. The lucky card test stops once the panel is closed. Each gap hides behaviour the game should guarantee, and I want each one pinned.

For power, I extend the levels test. After leaving the game it clicks the power add button on the level list, then the button inside the addPowerPanel clone, waits, and checks the count text reads "体力 x 9". Then it closes the list as before, so the later home check is unchanged. The risk is probably that the count label is not refreshed when the purchase is made from this page rather than from inside a game.

For the shop, I need a path on the board before opening it, so I drag from cell 19 to cell 20 after closing the power panel. Closing the shop should reset the board. To prove that, I press down on cell 20 after the shop closes and assert that its UIItem is not isPlayer. If the old path were still there, cell 20 would still belong to it. I add a short comment, because the intent is not obvious from the assertion alone.

The unlock race needs care in the test. If I send both clicks through s.Run, the runner's pacing might let the answer arrive before the second tap. So I click monster 1 through the runner, press unLcokBtn with PlayerLoop.Click directly, and at once click monster 2, then wait. Gold should be 0, monster 1 should show selected, and monster 2 should still show its price. The cause is probably that the unlock handler reads the current selection when the response arrives, not the monster the request was sent for. It should capture the monster when the request starts. Because the selection now ends on monster 2, the "金币不够啦！" check now applies to monster 2. The later "已经解锁啦！" check has to click monster 1 first, and the master_id of 1 afterwards still holds.

For the lucky cards, I reopen luckyCardPanel after closing it and click card 2. Then I count matches of a "[Log] 2" line, allowing an optional carriage return, and require exactly one. A doubled line would mean the card wires a second listener each time the panel opens. Counting with a regex is stricter than Contains, which would pass on duplicates.

Other tests change alongside this one. RuleTests gains a check that a step onto a cell and back within one frame leaves no highlight, and a check that a page which failed to load is requested again on the next scroll. ShowRewardPanel falls back to the first listed set when the stored selection is not in the list. None of that touches this file, but the production fixes behind my four checks still need a look where the handlers live: the levels power refresh, the shop close and board reset, the unlock callback, and the card listener setup.